The code that fills the COM port list with each port's device name is hard to read. It nests anonymous types several levels deep and reads a property it never uses. It should be rewritten clearly, and the combo box entries must stay exactly the same.

Right now the query joins every port name in pcPort with every Win32_SerialPort instance. It wraps each pair in anonymous types three deep, so the code has to reach through e.e.e.str to get the name. It also reads DeviceID into a field that nothing consumes. The result is an entry of the form "COMx: name" for each instance whose Name matches the port name followed by a non-digit. That non-digit rule keeps COM1 from matching COM10, and it has to stay. I want a plain query expression with a let for the name and a where on the same regex, and no DeviceID read. This avoids chaining more Select calls, which is where the nesting came from.

I plan to drop Cast<string>() on pcPort. That only compiles if pcPort is already a generic sequence, probably a string array of port names, so I need to check its declaration. A null Name still makes ToString throw, as it does today. A test should confirm that the entries and their order are unchanged and that COM1 is not listed against a COM10 device.